Collision handling in the snake projectile, and in several other gameplay scripts, matches tag names with hard-coded string literals ("Enemy", "EnemyPawn", "Bullet", "Wall"). A typo or a renamed tag silently breaks collisions. Tag names should be defined once and referenced from there.

Today `Snake_Projectile.OnTriggerEnter2D` checks `CompareTag` against "Enemy", "EnemyPawn" and "Bullet" in one branch and "Wall" in the else-branch, each as a literal. The same enemy/pawn/bullet triple is repeated in `Snake_Bomb` and `Snake_ColliderDetector`. The seeking bomb compares against "Enemy" the same way, next to magic layer bits and a 15f range. The spawner uses a raw 8704 mask. Nothing ties these strings to the tags defined in the project, so drift between copies goes unnoticed until a collision stops firing.

I'm routing every tag through one shared place, `Lib.Tag` (`s_enemy`, `s_enemyPawn`, `s_bullet`, `s_wall`), alongside sibling groups for layers, resource paths and balance values in the other files. I prefer named constants to a helper like "IsHostile(tag)" because each call site still reads the same, and only the source of the string changes. Behaviour must stay identical: the constants must hold exactly the old literals, since `CompareTag` matching is exact. A play check should confirm that projectiles still blast on enemies, pawns and bullets, and still blast on walls.